The sales entry screen misbehaves in several everyday cases. If an item is refused for lack of stock, a bill row is still written for it. If the typed customer name matches no customer, adding an item or saving the sale crashes instead of selling to a walk-in. Typing a payment before any item is added, or typing a non-number, crashes the balance calculation. Lowering a quantity in the grid is silently ignored. The grid rejects non-digits in every column, not just quantity. The bill, stock and totals must stay consistent with what was actually sold.

Today btnAdditem_Click calls checkduplicatesales, then add_quantity, then add_billingdetails, in that order and without conditions. add_quantity either raises an existing line after a stock check or hands over to add_items, which inserts a draft line only when stock covers one unit. Neither reports back, so add_billingdetails appends a tbl_billdetails row with quantity 1 even when the stock check refused the item. A refused item therefore ends up on the bill while missing from the grid.

I want add_items and add_quantity to return whether they actually added or raised a line. add_items sets the flag right after its insert runs. add_quantity sets it after its update and otherwise takes add_items' result. The click handler then calls add_billingdetails only when that result is true. I prefer this to repeating the stock check in add_billingdetails, because the check already lives in one place and a second copy could drift. The early return for an empty txtitem becomes a false return. The ordering comment on the handler needs updating, and so does add_billingdetails' own comment, which says it runs on every Add click.

The customer code is parsed with Convert.ToInt32 whenever txtcustname is non-empty. A name that matches no customer leaves txtcustcode empty, and that throws FormatException in add_items, in add_billingdetails and in the final save. The existing comment in add_billingdetails even says so. I will require both boxes to be filled before parsing, so an unmatched name sells as a walk-in with code 0. This has to change in all three places, or the sale still fails at save.

txtpayment_TextChanged converts both txttotalamt and txtpayment with Convert.ToDecimal whenever the payment box is non-empty. Before any item is added the total is empty, so typing a payment throws. I will parse both with decimal.TryParse and leave txtbalance alone when either value is not a number. The balance then stays at its last value, which is blank at the start, and a stray letter no longer crashes the form.

In dgvsalesdetails_CellEndEdit, newvaluehold starts at 0. Only a raised quantity that passes the stock check sets it, and the write-back probably depends on it being set. A lowered quantity needs no stock check, so I will initialise newvaluehold to 1 when originalquantity is greater than the edited quantity. The branches for unchanged and raised values stay as they are, and the summary comment needs to describe the lowered case. dgvsalesdetails_CellValidating currently checks every text cell, so I will limit it to column index 3, the quantity column. Separately, several SQLiteDataReader loops end without closing their reader before the connection closes or the next adapter runs on it. I will close each reader explicitly after its loop so later work on the same connection starts cleanly.

Tests should pin these behaviours down. An item with zero stock shows "stock is Un available.." and gets no row in tbl_billdetails, while the earlier item keeps its one row. Lowering a quantity cell to 2 rewrites the line totals and the grand total and stores 2. Typing "-1" in the quantity cell shows "You have to enter digits only" and leaves the stored quantity at 1. A payment typed before any item leaves the balance blank, and a non-numeric payment leaves the previous balance. An unmatched customer name saves customer_id 0 in both tbl_sale and tbl_billdetails.